Scanning for UDP servers only works if the UDP service manager for that protocol already exists. If it does not, ScanUdpServerNew or ScanUdpServerOld throws a null reference instead of starting the scan. Calling either scan should always work. It should bring up a manager on the right port, the current one or the old one, and subscribe the view handler exactly once.

Right now ScanUdpServerNew and ScanUdpServerOld go straight to udpServiceManagerNew or udpServiceManagerOld. On each they unsubscribe and then resubscribe ViewUsedIPAddr. The comment says the field must be non-null, but nothing makes sure of that. The first scan therefore fails unless some other path has already built the manager. I want each method to create its manager lazily when the field is null. The new one uses ConstValueBase.UDPServerPort and the old one uses UDPServerPortOld. That port choice matters: the manager's broadcast method probably picks the old or new hello message by comparing localPort with UDPServerPortOld, so a wrong port would send the wrong protocol.

I use a null-coalescing operator in a plain assignment and do not recreate the manager on every call. Recreating it would leave the previous socket listening and drop its subscriptions. The remove-then-add pattern stays, so repeated scans still attach the handler exactly once. The manager side probably needs the ViewUsedIPAddr event raised on each reply. Tests should check three things: a first call on a fresh instance does not throw, repeated calls reuse the same manager instance, and one reply calls the handler once after several scans.